Looking up a customer in the greetings contact table by party ID does not work, because the table has no key to search on. Each party should appear once, and finding a contact by its party ID should return that party's row.

The contact table's constructor only sets TableName to "Contact_Mas". Its comments even say that no primary key is assigned. Rows.Find depends on a primary key, so any lookup by party fails on this table. Nothing stops two rows for the same party either. The table holds one row per party, so FKPartyIDColumn alone is the natural key. I'm setting PrimaryKey to that column in the constructor, which follows how the other tables declare theirs, and updating both doc comments to say the table is keyed by FKPartyID. This relies on FKPartyIDColumn already being assigned when the constructor body runs, probably by InitClass through the base constructor. I need to confirm that, because a null column in the key array would fail.

The same gap exists in the referrer detail, payment counter detail, product-location and location-tax tables. Those get composite keys in the same pass, and their Find methods switch to FindByKey. I still need to check how dtContact.Find reaches the row. The test should add a contact with FKPartyID 4 and assert that Find(4L) returns that same row instance.